The dependency and single model viewers do not build reliably. The partly qualified reference to the UI SchemaUIService, and the property lookup behind the dependency button caption, do not resolve cleanly. The code should compile, and the button should still show the property's display name.

When the type bits include 0x10 and PropertyIndex is not zero, the button caption comes from the property's controller. The code takes the property from schema.Properties, fetches SchemaUIService with the relative name Interfaces.DependencyInjection, calls PropertiesControllerSet.GetController(prop) and reads MainDescription.DisplayName. Image location is then set to MiddleLeft. The relative Interfaces prefix is resolved by searching outward from Quest.Schema.Common.UI.ModelViewers.Dependencies. Quest.Schema.Common also has an Interfaces namespace, so any nearer namespace or type called Interfaces can capture the lookup. That probably happens as new namespaces and usings are added.

I will write the name in full with global::Quest.Schema.Common.UI.Interfaces.DependencyInjection. The single viewer gets the same treatment for SchemaUIService and PropertyViewerContext. I prefer this over a using directive, which could bring in other clashing simple names. GetController must also exist. I still need to check that PropertiesControllerSet is a PropertyDescControllerSet, whose GetController wraps GetDescription(info, null). A test should check that the caption equals that description's DisplayName, and that the caption is not changed when PropertyIndex is 0.